The `UIfanjiandj` and `UIchupOk` singletons expose their instance through a static property named `solf`. Every other singleton in the game, such as `GameMsg`, `UIbipai` and `Bipai`, uses `Self`. Rename the accessor on these two classes so call sites read consistently and the odd name stops confusing readers.

Right now `UIfanjiandj.solf` and `UIchupOk.solf` are lazy singleton getters over the private static fields `uifanjidj` and `uichupok`. GameRun mixes conventions. It calls `UIbipai.Self.init()` and `Bipai.Self.Init()` right next to `UIfanjiandj.solf.Hide_caifubelv()` and `UIchupOk.solf.Hide()`. The meaning of `solf` is unclear, and it is probably just a misspelling of `Self`. I'll rename the property itself instead of adding a `Self` alias next to `solf`. Keeping both would leave two names for the same thing, and the getter body doesn't need to change.

Because this is a plain rename, every caller has to move at the same time or the build breaks. In GameRun that means the `Hide`, `Showfanjdj(Desk.BaseRate)`, `Hide_caifubelv`, `Hide` and `Showplayok` calls. Outside it, I need Handspai's `Showplayok`, IPSuanfen's `Hide_caifubelv`, Bipai's coroutine `Hide`, and GameMsg's `Showcaifu` in `DealMsg_4_12`. Serialized scene data doesn't reference static properties, so it should be unaffected. Reflection or string lookups of "solf" elsewhere still need a search. There's no behavior to test. A clean compile and a project-wide search for `solf` finding nothing confirm the change.